When Windows display scaling is set above 100%, the dialog that opens at the mouse cursor lands in the wrong place. It can appear far from the pointer, or it fails to flip left or up when it would run past the right or bottom edge of the working area. The window should open next to the cursor and stay inside the screen's working area on any display scaling, not only at 100%. This matters on the high-DPI laptops and monitors many users now have.

PositionWindowOnScreen reads System.Windows.Forms.Control.MousePosition and the WorkingArea of the screen under the cursor. Both are in physical screen pixels. The code compares them directly against Width and Height, which are WPF device-independent units. The existing comment already says the fit test is exact only at 100% scaling. At 150%, for example, pixel coordinates are larger than the equivalent WPF units, so the dialog is placed too far right and down, and the edge checks are wrong. The result is then used for the window's position, which WPF also treats as DIPs.

I will convert everything into WPF units before the test. I take the DPI from a Graphics created with Graphics.FromHwnd(IntPtr.Zero) and compute scale factors of 96 divided by DpiX and DpiY. I then scale the mouse position and the working-area edges, including the X and Y offsets, by those factors. The alternative is to scale Width and Height up to pixels. That would still leave xTemp and yTemp in pixels when they are assigned to the window, so scaling down to DIPs is the correct direction. The Graphics must be disposed, so I wrap it in a using block. I also read WorkingArea into a local to shorten the expressions.

One limitation is that this uses the system DPI. On a multi-monitor setup with different per-monitor scaling it is probably still approximate, and that may need a look later. Tests should check placement at 100% and at a higher scaling on a single monitor, both near the right and bottom edges (the window should flip) and away from them (it should not). They should also cover a secondary screen with a non-zero WorkingArea origin.